Removing a folder from a backup set must drop only that folder's own files. A sibling folder whose name starts with the same text (for example "letters" and "letters2") must keep its files in the backup list. Otherwise users silently lose backups they never asked to remove.

The removal path in OLBUSetList, RemoveFileOrFolderFromBackupList, is where this can go wrong. If it decides membership by checking whether a file path starts with the folder's path string, then "letters" also matches everything under "letters2". I still need to confirm how the current comparison works, and whether it compares against the folder path with a trailing separator. No production code changes alongside this, so what I want is a regression test that pins the rule down whatever the implementation turns out to be.

The test builds two real sibling directories under Root, "letters" and "letters2", each holding one file. It loads a set named "Letters" and adds the first folder through AddFolderToBackupList. It then calls AddAdditionalFiles, which probably expands the folder into individual entries. The file from "letters2" goes in directly with AddFileToBackupList. After removing "letters" with the flag false, BackupFileList must contain exactly the single "letters2" file. Comparing against the whole list checks two things at once: the removed folder's file is gone, and the sibling's file survives.